Checking whether a server is connected by its URL currently breaks, because the URL-based lookup that the connection check relies on does not exist. The check should work for URLs that name the server by repository GUID and for those that use address and port. It should return nothing when no connected server matches.

The existing check returns getLoggedInServer(url) != null, but there is no overload that takes a URL string. The overload just below it takes a repository ID, and the code also calls one that takes an address and a port number. URLs come in two shapes. One has a server part made of a canonical GUID followed by ";id=guid". The other has host:port. So the new method has to tell which shape it has and then hand off to the matching lookup. I'm leaning on the SDKTypeUtils helpers, getServerGUID and getServerAddressPort. getServerGUID returns null when the URL is not in GUID form, so I try the GUID first and fall back to address and port.

If getServerAddressPort returns null, the URL cannot be parsed, and I return null rather than throwing. I parse the port with Int32.Parse, which will throw on a non-numeric port. That is probably acceptable if the helper only ever yields digits, but I still need to check that. Tests should cover three cases: a GUID-form URL matching a connected server, a host:port URL matching one, and an unparseable URL returning null.